Tidy two small redundancies in the filter-value helpers of ResourceQueryManager. Blank-value stripping carries an identity projection, and the empty-array check casts a token to JArray before asking whether it has values. Behaviour must stay identical; the aim is readability with less noise.

RemoveEmptyFilterValues filters out null or whitespace strings and then runs Select(value => value) before ToList. That projection maps each element to itself, so it adds nothing but an extra iterator. Dropping it gives the same list in the same order. In IsEmptyFilterValue, the empty-array branch already checks token.Type == JTokenType.Array and then casts to JArray just to read HasValues. HasValues is defined on JToken itself and overridden by container types, so reading it on the token directly probably gives the same answer without the cast. The comment stays true: an empty array is empty, and an array of blank elements still counts as a value.

I am not touching anything else. Behaviour should not change, so the existing tests should be enough. A test worth pinning down checks three cases: "[]" is empty, "[\"\"]" is not empty, and a mixed list of blank and real strings keeps only the real ones in their original order.